Across the codebase, a lot of code adds casts that do nothing. Generic getComponent<T>() results get cast to the T they already are, objects get cast to Component only to reach GameObject, and arguments get cast to a type they already have. In the Em5510 goal code this clutters the setup and the generate-parameter lookups. The casts should be cleaned out without changing behaviour, so the real logic is easier to read.

In the Em5510 goals, doSetup takes getComponent<Em5510ActionController>() and applies "as Em5510ActionController" to it. The generic call already returns that type, so the cast can never change the result. Both activateOwn paths read Context.currentBattleDirective.MyGenerateParam and apply "as Em5510UserData.GenerateParam". That is only a no-op if the property is already declared as GenerateParam. I still need to check its declared type. If it were a base type, the "as" would be acting as a filter that turns a mismatch into null. IntervalGoal relies on that null check to fall back to a 1 second wait.

Removing the casts is the whole fix. I am not reworking the null handling. The goal that reads generateParam.WaitTime without a null check stays exactly as it is, and I leave its comment alone. The other files get the same treatment: redundant Component casts before .GameObject, the uint cast on getMoveToGoal(0), and the ContentArg cast. For those I need to confirm each expression's static type already exposes the member. If it does, the build is the main test. Behaviour tests should confirm that the fallback to 1.0f still happens when MyGenerateParam is null, and that WaitTime is still read from the parameter as before.